The model's ToString writes OldPassword and Password as plain text, and the other vSphere model classes with a password field do the same, so passwords leak into any log or debug output. The text should still show whether each password is set.

Right now this ToString appends OldPassword and Password straight into the StringBuilder, next to Email, FullName and the other fields. A comment even notes that both are written as plain text. Anything that logs or prints the object therefore records both values. The same thing happens in every model class in the namespace that has a Password member, so I am fixing them all the same way.

I don't want to drop the fields from the output. I keep each label and append "********" when the value is non-null, and null otherwise. A null then still appends nothing after its label, as it does today, so a reader can tell an unset password from a set one without seeing it. The order and separators stay the same. The stale plain-text comment goes, while the note about AdditionalProperties stays. A test should set both passwords and check that neither value appears but the mask does, and that a null password leaves its label empty.